When the game is launched as a dedicated server with "-t server", the preloader still goes through the player login flow at startup. A headless server has no player account. It should skip login entirely and go straight to game setup, without trying to authenticate.

In Awake, the command-line loop treats any "-t" argument as a server instance and sets serverFlag. It never looks at the value that follows "-t". Start then always calls PreloaderData.LoadData and, once maintenance is ruled out, attempts login. So a dedicated server runs the client login path it cannot complete. serverFlag is too broad to gate on, because other "-t" values probably mean a different kind of server instance that may still need login. I'll record a separate field, _isDedicatedServer, set only when the value after "-t" equals "server", compared case-insensitively. Start will return early when that field is set.

I'm reading cmdArgs[iter + 1], so I still need to check that the existing loop guarantees a following argument when "-t" is the last token. Otherwise this throws. Returning early also skips everything else in Start after the login kickoff. I need to confirm the server reaches the game scene through the existing serverFlag handling rather than anything Start does.

A test should pin down four cases: "-t server" and "-t SERVER" skip the login call; other "-t" values still reach LoadData; and a trailing "-t" does not crash.